Three company-data lookups misbehave. Asking for the denominations valid in a month does not read them the way they are stored: each is a child entry with its value and a valid-from date. Asking for cost centres looks under a name that does not match the stored entries, so the list probably comes back empty. Listing personnel versions leaks one unmanaged block per version read, and heavy listing piles up memory. Wanted: denominations filtered by the month, cost centres found, and version listings that release what they allocate, with versions still reporting the same data.

GetKonfessionen currently asks Module1.Liste for a "Konfessionen" list keyed by "Monat". The data, though, keeps each denomination as its own "Konfession" child of the company element, with a "Wert" attribute and a "GueltigAb" date. So I read those children directly, keep the ones whose GueltigAb is on or before the requested month, and return their Wert strings. The comparison must be <= so an entry valid from exactly that month counts. An entry lacking GueltigAb would probably read as the default DateTime and always pass; that seems acceptable, but I should check what Module1.Wert returns for a missing attribute. GetKostenstellen passes "Kostenstellen" to Module1.Nummern while the entries are named "Kostenstelle", singular, so it gets the child name corrected; GetKostentraeger already uses a name that fits.

The company-level Versionen builds each wrapper with new PersonalVersionImpl(Module1.Neu<PersonalVersion>(e), 0). The constructor copies fields out of the block (Storniert, Zeitstempel and so on), yet nobody frees the block afterwards, so every version read leaks. Rather than add a free at each call site, I route all construction through one static factory on PersonalVersionImpl that allocates, wraps, frees and returns the wrapper. The per-personnel Versionen and CreateVersion need the same treatment, and CreateVersion now receives an element from NeueVersion instead of a raw pointer, so the factory fits there too. I still need to confirm that the constructor really copies everything it needs and keeps no pointer into the block; otherwise freeing would turn a leak into a dangling read.

Tests should cover: a denomination with GueltigAb after the month is excluded, one on the month included; cost centres stored as "Kostenstelle" are returned with their numbers; and versions listed for a company still report PersNr, LfdNr, AbrechnungsMonat and Version correctly, with the "letzte" grouping still picking the highest version.